The antialiasing code in the Radeon 3D graphics dashboard is full of casts like `(DE)(int)DE.Disable` and `(AAMode)(int)AAMode.MS`. Each one turns an enum member into an int and straight back into the same enum type. This adds noise to the code that maps the selected antialiasing option to requested driver values, and to the code that reads those values back into a selected index. It hides what is actually being set or compared. Please simplify these expressions so the mappings read plainly, without changing which values are requested or which option ends up selected.

The dashboard code translates between UI selections and driver-side enum values in both directions. On the write side, picking Multisampling requests `DE.Disable` for `ASTTValue` and `AAAControl`, `SSAAA.Disabled` for `ASDValue` and `SSAAALevel`, and `AAMode.MS` for `ASEValue`. Adaptive Multisampling requests `DE.Enable` and `SSAAA.Quality` with `AAMode.MS`. On the read side, the combination of `aaModeASTT`, `aaModeASD` and `aaModeASE` picks index 0, 1 or 2. Another branch checks `requestedAA` against `OAO.Off` and `OAO.App`, together with `EQAAMASK`, to choose the "use application settings" entry.

Almost every enum literal here is written as `(X)(int)X.Member`. Casting a member to its underlying int and back to the same enum always gives the same value. So these casts do nothing at runtime and only make the code harder to read. That holds for assignments and for `==` comparisons. The types on both sides are already the enum, so dropping the casts keeps the same overload and the same result.

The one case that is not a literal is `MorphologicalFiltering.Control.Requested = (DE)(int)AAViewModel.SelectedIndex`. The comment there explains that the mapping depends on Off being index 0 and On being index 1. `SelectedIndex` is probably a plain int, which would make the inner `(int)` redundant while the outer `(DE)` is still needed. I'll confirm the property's declared type before reducing it to `(DE)AAViewModel.SelectedIndex`. If it were a nullable or some other numeric type, the intermediate cast might matter. The index-order assumption in the comment is unchanged either way.

I'm keeping this pass small and local: the EQAA reset to `EQAA_CoverageSamples.None`, the `DE` and `AAMode` requests in the Multisampling block, `ASEValue` in the adaptive block, the `OAO.Off`/`OAO.App` check, and the first two read-back conditions. Other instances of the same pattern stay as they are for now, for example `(OAO)(int)OAO.App`, `(EQAA_CoverageSamples)(int)EQAA_CoverageSamples.Enhance` and the Supersampling condition. They behave the same either way, and they can be tidied in a follow-up once this is reviewed. I'm deliberately not converting everything to named helper methods or lookup tables. That would be a real restructuring of the mapping logic. What's wanted here is just legibility with identical behaviour.

Edge cases are limited, since the change only removes no-ops. The properties like `Requested` need to accept a plain enum value. They already receive the same enum type after the double cast, so this should compile unchanged. Still, I'll check whether any of them is a generic wrapper or has a conversion operator that might resolve differently. The comparisons involve the same enum type on both sides, so there is no risk of comparing across types. Nothing else in the file or the project needs to change, since no public surface is touched.

Tests should confirm that behaviour is exactly preserved. Selecting Multisampling should still request Disable/Disabled on both the `AAMode` and `AAA` groups, and MS for `ASEValue`. Adaptive Multisampling should still request Enable/Quality/MS. Reading back those value combinations should still give indices 0 and 1, and the Supersampling combination should still give 2. A combination matching none of them should leave `SelectedIndex` at its default. For morphological filtering, index 0 and 1 should map to the `DE` values they map to today. For the read-back branch, `OAO.Off`, or `OAO.App` with no EQAA coverage samples, should still select index 0 with EQAA unchecked.